The cache load status that means "nothing of this type has been loaded for this owner" has a vague name. Readers of the scene list and the other child-list loaders can mistake it for a partial state. The status should be renamed so its meaning is plain, with every loader and its comments using the new name.

Right now the scene list asks the cache for the controller's scenes with GetAllChildren. If ChildrenCacheStatus is anything other than ObjectTypeLoadStatus.NotLoaded, it builds the list from memory through CreateListFromMemory. Otherwise it falls through to the database. The logic is sound, but "NotLoaded" does not say that it is the "none of them" case. That matters because every other status, including ones that sound partial, is treated as final and served from memory. I am renaming the member to AllObjectsNotLoaded. I could keep NotLoaded as an obsolete alias, but then the ambiguous name would stay in the code, so I am not doing that.

The comparison keeps the same sense, so no behaviour should change. The comment needs to name the new member too. The same check appears in the switch-leg, emitter, preset, control-station, control-station-device, sensor, link-node, enclosure and sensor-connection lists, and each needs the same edit. Some ObjectType case labels in the same loaders are moving to the shorter names (Processor, Preset, Scene, SceneTemplate) as well. The enum definitions probably change alongside, which still needs a look. A test should pin down two things: a not-loaded status still queries the database, and any other status builds from memory without a database read.